When the checkup report is filled, cells whose computed result is an integer come out empty and are treated as uninterpreted. Only strings and doubles get written today. Integer results should be written into their cells and counted as interpreted and normal, just as doubles are.

In the loop that matches a normalized column name to a range in _colunmRowDictionary, innerResult is checked by type. A plain string or a double is copied into value and sets isInterpreted. Any other type leaves value null and the cell is treated as uninterpreted. The comment above the check states that rule. So a count or a score that comes back as a boxed int falls through to the null path, even though it is an ordinary number. I don't want to widen the double check into a general numeric conversion, because that could pull in types nobody has looked at.

Instead I'll add one more branch right after the double case. It matches int, assigns value, and sets isInterpreted. isNormal already starts true, so it needs no change. I'll also update the comment so it names ints. Other numeric types such as long or decimal will still write null, and that probably deserves a separate look. A test should check that an int result lands in its cell as a number and is marked interpreted and normal, and that an unsupported type still writes null.